Code that branches on the user's language refers to the same languages by several different names: two-letter codes, full English names, and both VI and VN for Vietnamese. The seven supported languages should have one consistent, culture-style naming everywhere, so language-dependent text such as the "All objects" data access level keeps resolving correctly.

Right now this seeder switches on context.UserLanguage using LanguageCode.EN, PL, DE, ES, FR, VI and NL to pick the "All objects" label, with English as the fallback. Elsewhere the same enum is referenced as English, Polish and so on, and the asset/CI form code uses VN where this file uses VI. The names disagree across the project, so they can't all match one enum. I'm moving every reference to locale-shaped names: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN and NL_NL. Those line up with the en-US, de-DE and similar culture strings the layout already pairs with each language, and they settle the VI/VN split.

Only the case labels change here. The translated strings and the English default arm stay as they are. The settings page sends the enum's integer values, so I still need to check that the enum definition keeps the same numeric values and that stored user preferences still map. Every other switch and Contains check on LanguageCode has to move too, or the build breaks. A test should pin each of the seven codes to its expected "All objects" translation and confirm that an unlisted value falls back to English.